In the address book, fax and voice list views, scrolling near the bottom to load more entries can misbehave, because the load command is triggered off the UI thread. Separately, sorting the address book by a new column leaves the old column's sort arrow showing. Both should behave correctly.

The infinite-scroll pipeline takes ScrollViewer.ScrollChanged events and throttles them by 250 ms. It then checks IsThumbAtBottom(150) and invokes the load command. Throttle emits on a timer scheduler, so the Where check and InvokeCommand run on a background thread. That check reads scroll state from the ScrollViewer, and the command probably touches bound collections, so it should run on the dispatcher. I'll add ObserveOn(RxApp.MainThreadScheduler) right after Throttle. Putting it before the throttle wouldn't help, because the throttle would move things back off the UI thread. The fax and voice list views use the same pipeline and need the same fix.

In the address book sort handler, the else branch sets the clicked column to Ascending but never resets the other columns. The previously sorted column keeps its glyph. I'll set SortDirection to null on every column first, then set the clicked column to Ascending. The toggle branch for an already-sorted column stays as it is. A test should check that exactly one column shows a sort direction after switching columns.